Radar overlay objects leak GDI resources. Hit-testing builds graphics paths and an intersection region that are never released, so handles pile up during long sessions. Separately, the IsDraggable setter ignores the assigned value, so an object can never be made non-draggable.

The hit-test method builds two paths, p1 and p2. When the point lies inside both, it creates a new Region for _IntersectionPath and never disposes the previous one. The paths are also never disposed, neither on the normal return nor when the catch swallows an exception and returns false. This runs on every hit-test, so GDI handles leak steadily. I'll dispose the old _IntersectionPath before replacing it. I'll release p1 and p2 in a finally block so they are freed on every path, including the early return from the catch. Adding a using block would also work, but a finally fits the existing try/catch with the least restructuring. The same leak pattern shows up in sibling drawing code, which gets matching disposals.

The IsDraggable setter assigns true no matter what the caller passes. That is plainly a bug, and it should store value. A test should set IsDraggable to false and read false back. It should also hit-test repeatedly, then check that the handle count stays flat and that the intersection result is unchanged.